When the Slovak eKasa offline QR code string is built, the receipt amount follows the server's current culture. Under sk-SK it gets a decimal comma and may drop trailing zeros. The QR code must always end with the amount written as, for example, "7.50", whatever culture the host runs under.

Right now the formatted string [OKP]:[DKP]:[date]:[receipt number]:[amount] interpolates ReceiptData.Amount directly. Interpolation calls the decimal's ToString under CultureInfo.CurrentCulture. On a host set to sk-SK that gives a comma separator, and since a decimal keeps its own scale, 7.5m probably comes out as "7,5" rather than "7.50". The colon-separated payload stops matching what the existing test expects (":1:7.50"). I'll format the amount explicitly with "0.00" and CultureInfo.InvariantCulture, which needs a System.Globalization using. This gives a dot and exactly two decimals no matter the input's scale. I'm choosing that over switching CurrentCulture around the call, which would leak into other code.

The test should force CurrentCulture to sk-SK and restore it in a finally block. It should store a 7.5 receipt with the eKasa host unreachable so the offline QR path runs, then assert the QR code ends with ":1:7.50".